The tables screen misbehaves in two ways. Pressing Next keeps advancing past the last page of tables, leaving an empty grid. After a refresh, the take-away button does not reliably show the take-away table's current state, so it can open a stale order. Paging should stop on the last full page. After a reload, the take-away button should reflect the table's current status. Both behaviours need regression tests.

The tables form works out its page count by dividing the table count by rows times columns. The division is integer and happens before Math.Ceiling, so the rounding up never takes effect. The count also includes the take-away row, whose Table_Number is MyStaticRecords.NoTablePos. btnNext_Click stops only when _currentCount >= _allPageCount. Because _currentCount starts at zero, Next can reach one page past the end. The take-away button is added to pnlTakeAway on every load, but the panel is never cleared. After a refresh there is more than one button, and the first one still carries the old table object in its Tag.

I am making the form fix in its own file. That means excluding the take-away row from the count, dividing as double, comparing _currentCount + 1, and clearing pnlTakeAway before adding the button. I am also seeding the fixture with a take-away table row (Table_Number 0) so the tests have one to work with. Here I add two tests in the existing Run/Get reflection style.

The first test shows the form and marks the take-away table as Opened directly in the database. It then runs btnRefreshTables_Click and asserts that pnlTakeAway holds exactly one button whose tag status is Opened. Single() covers the duplicate case. The second test sets 2 rows by 5 columns, giving 10 per page. The 20 regular tables should therefore make two pages. After pressing Next three times, flwTables should still show tables 11 to 20, which probably matches the button names. The test changes shared settings, so I still need to check whether other tests rely on the defaults.